The boot tests stop too early. They cover TitleScene through the asset downloads, but not the last step of END_INIT_SP: loading the main team's character and tank models and then moving on to MyPageScene. They also never clear the cache while that party load is still running, although on the title screen that is exactly when a player can do it. Both paths should be covered: the leader's avatar and tank models get built and MyPageScene opens, and clearing the cache mid-load waits for the loader and then returns to TitleScene.

Right now `BootTitleStart.Run` walks TitleScene's steps from BEFORE_OPENTITLE: login, saving the player id, `AudioManager.Init`, then the audio and movie data loads. The first test only asserts that the BGM and movie files are cached. The test that saves a notification setting twice ends by destroying its UI and the `again` object. Nothing in the suite drives `PartyLoadAPI.Load`, which is what END_INIT_SP does. So a regression in model loading at boot, or in the hand-off to MyPageScene, would pass unnoticed. The models can now be built from the art's blank placeholders, so this part of boot can be tested for real.

The catch is shared state. The session is shared, and other tests have already loaded models through `AvatarDataUtil` and `TankDataUtil` and filled the avatar and tank data stores. If I simply called `PartyLoadAPI.Load`, the leader's models might already be in the store and the loader might not do any work. The assertions would then depend on test order. I want the load to start as it would at the beginning of a run. So a helper empties `AvatarAssemblerAPI.AvatarsDatas` and `TankAssemblerAPI.TankDatas` and nulls both utility singletons, which makes them rebuild on next access. Those fields are private, so I reach them through reflection. The tank utility's static field is spelled `instace`, and I have to use that exact name or `GetField` returns null. The helper then starts the load and waits until `PartyLoadAPI.HowMany() > 0`, so the loader is really busy with the main team before it returns. The callback may be null, because the cache-clear path doesn't care when the load finishes.

In the first test I wait for the load callback, then assert that the main team's leader character and tank both have a non-null `model`. After that I follow what `_sceneChange` does: reset `MLLocalCharaData`, change to MyPageScene, and wait until `Application.loadedLevelName` matches. The reset is there probably because the title flow clears that local data before leaving; this still needs a check against the scene code.

`Run` also needs `Effect3DAPI.EeffectInit()` and `Battle2Save.Init()` before the audio setup. The scene most likely calls these in the same sequence, and the party load or MyPage probably relies on them. That is worth confirming when I wire it up.

For the cache test, I keep `again` alive instead of destroying it, because clearing the cache goes through that component. I start a party load without a callback and give `again` a `generalModal` taken from a fresh UIModalRoot, so its confirm dialog has somewhere to open. Then I call `CleanCache`, find the single active `UIModalPassingDataForGeneralConfirm`, and press OK. The edge case is the loader still being mid-request. The test should prove that the clear waits for it rather than pulling data out from under it, and that the scene lands on TitleScene. Using `Single` on active confirms also checks that only one dialog opens.

What the tests pin down: after the party load, the leader's avatar and tank models exist, and MyPageScene loads afterwards. With a load in flight, clearing the cache and confirming ends in TitleScene instead of hanging or throwing. The helper's reset means neither result depends on what earlier tests left in the model stores.